The two extension methods that compare a Release against a Version, IsGreaterThan and IsGreaterThanBuildOnly, name their parameters release1 and release2. That reads as though both arguments were releases, when the second is a System Version. The XML docs repeat the confusion. It makes call sites and IntelliSense misleading, and it invites bugs such as mixing up Patch and Revision. Please give the parameters names that say what they are. Keep the docs consistent with the new names. Behaviour must not change in any way.

Both methods take a Release as the extension receiver and a Version as the second argument. They walk Major, Minor and Build, then compare the release's Patch against the version's Revision. IsGreaterThan returns true on the first component where the release is strictly larger, and it only goes deeper while the components are equal. IsGreaterThanBuildOnly requires Major and Minor to be equal before it looks at Build and Patch. The logic is fine. The only problem is naming: "release2" is actually a Version, so a reader has to look at the type to understand why the last comparison uses Revision rather than Patch.

I'll rename the receiver to release and the second parameter to version. That matches the types and the summary text, which already says "a Release is greater than a Version". I could rename only the second parameter. But release1 alone would still suggest there is a second release, so I'm changing both. The param and paramref tags in the XML docs have to move with the rename, or the documentation build will warn about unknown parameter references. I'm leaving the "first value"/"second value" descriptions as they are. Every comparison keeps its exact operator and its order, so the results stay the same.

The one thing that could break is a caller passing arguments by name, for example release2: someVersion. Because these are extension methods, callers almost always pass the receiver positionally. A named second argument is possible, though, so I still need to search the solution for "release2:" and "release1:" to be sure. If any exist, they need updating in the same change, since C# resolves named arguments at compile time.

No new tests are strictly needed for a rename. Existing tests that cover the edge cases should still pass unchanged. Those cases are: equal versions returning false, a higher Major or Minor returning true from IsGreaterThan but false from IsGreaterThanBuildOnly, and a greater Patch against an equal Build returning true. It is also worth confirming that a Version created with only two or three components still compares the same way, because its Build or Revision may be -1.